The order-close code that releases committed stock and refreshes the consignment report is cluttered with bare "//2073900" comment markers. They sit around the usp_ebsaveinposition call in both the single-connection and transaction-owned paths. They say nothing a reader can use and make the commit, report-update and rollback logic harder to follow. Clean them up without changing any behaviour.

In both the path that runs inside an existing sqlTransaction/sqlConnection and the path that manages objSqlTransaction itself, the code calls EBPubClass.CommitOutQuantity. It then runs "exec usp_ebsaveinposition" against the temp table to update the 委托代办报表 (consignment report), resets sq, and carries on to drop the temp table or store the error text. In the first path the update call is wrapped in "//2073900" markers. In the second path one marker sits above the call and another after the commit/rollback block. The number is unclear and explains nothing. The Chinese comment right above the call already says what it does, and the English comments about rollback and null-transaction writes carry the real intent.

I am only deleting those marker lines and keeping every meaningful comment and statement as it is. The CommitOutQuantity result check, the report update, the sq reset and DropTable all stay the same. Rewording or moving the descriptive comments would spread a no-op cleanup into areas reviewers care about, so I avoid that. Nothing else in the project needs changing, though it is probably worth searching for the same marker elsewhere. No new test is needed. Existing tests that close orders and check stock release and the report update should pass unchanged, and a build confirms no code moved.